The doc comments on the server lists (stat report, update and feedback servers) mix the appSettings override into the API description, and the override itself is written in different styles. The summaries should describe only the built-in servers, with the override explained once, consistently, beside the code that applies it.

In GetStatServers the summary says a new array comes back on every call, with the first entry local and the second remote. It then also explains the statReportServers key: URLs split on ';', the first local and the others remote. The method body already handles this. It reads the key and, when it is present, maps each URL to a StatServerInfo with IsLocal set only for index 0 and IsEnabled true. The summary is about what a caller gets by default, so the override note belongs next to the ConfigurationManager lookup as an ordinary comment.

I keep the method body as it is and only move the text. I word it the way the feedbackServers and versionServers comments are worded ("the first local"). In those other classes the override is also moving out of the single-expression field initializers into static constructors, so all three read alike. Nothing about behaviour changes here, so there is no new test to write. An existing check that an override's first URL is local and the rest are not should keep passing.